The chapter tests stop at room 6-1. Chapter six has no coverage at all: nothing checks that 6-1 leads on to 6-2, that a wrong answer in 6-1 ends the game, or that the final room ends on the credits. Nothing checks the time penalty for a wrong valve either. The last stretch of the game could break without anyone noticing. It needs the same end-to-end tests the earlier chapters already have.

Right now the theory ARoomPlayedToItsExit goes through 5-3 into 6-1, and the facts after it cover earlier rooms ending on "Try again?". I'll add a 6-1 row that expects PlayScene.room.6-2.morenosLab. That needs a "room6-1" script beside the others, which I still have to write. For 6-2 I'll add a fact. It plays a script up to the valves and reads the width of the "timeLife" bar. Then it clicks a wrong valve and dismisses Dialogue chap06 23. The bar should have shrunk by roughly what fifteen seconds cost. I'll allow a 125 to 140 pixel band instead of an exact number, because frame timing drifts. Next it runs an ending script and asserts MenuScene with texture:headCredits_EN. Both "room6-2-to-valves" and "room6-2-end" still need writing.

The 6-1 failure path is short, so I'll write it inline as lines. It waits, clicks into the dialogue, and reaches Question c06 n01 s01. It answers wrong until Lost c06 n01 s01 l01, dismisses that, and expects "Try again?". The click coordinates probably need checking against the real layout.

Play.Answer currently finds dictionary symbols by the exact name "sym_" plus the letter. Chapter six's symbol textures are probably named differently. The only shared shape I can count on is a five-character texture name with '_' at index 3 and the letter last, so I'll loosen the match to that. It also has to be restricted to textures so it doesn't match a box or button.